The private helper FunPubGetDistinctDimensionDomain takes its element name as a parameter called just "p", and its doc comment and inline comment say the same. Readers can't tell what is being matched. The parameter should have a descriptive name that says it is the primary element. Behaviour must not change.

FunPubGetDistinctDimensionDomain filters lstInstanceValue to entries whose PropPubStrPrimaryElement equals the string argument. It then returns each matching entry's PropPubLstDimension as a list, in order. Duplicates stay in, which the inline comment spells out. The only problem is the name "p". The XML param tag and the comment both repeat it, so nothing tells a reader it holds a primary element name. I'll rename it StrPrimaryElement, following the Str prefix used elsewhere, such as PropPubStrPrimaryElement. The rename also goes in the param doc and the comment that mentions "element p".

Because the method is private and callers pass the argument by position, no call sites should need to change. Still, I'll grep for any named-argument use of "p:". The same helper exists in the FormProc model and gets the same rename, and the other single-letter parameters are being renamed at the same time. The filtering and the duplicate-keeping stay exactly as they are. If a test is added, it should check that two matching facts with equal dimensions still produce two identical lists, in order.